The TransferTests class builds its SQL with values pasted into the string. This covers the items it seeds and the row counts it checks in LineDetailData, [Update], UpdateLI, ItemList and CheckedOut. It also uses its own ad hoc command code instead of the parameterised style the other test files are moving to. Its Dispose turns AutoPack back off but leaves every other setting the test changed, such as AutoUpdate, to leak into later tests. I want these tests to pass values as parameters and to leave settings exactly as they found them, so the test classes stay isolated and consistent.

Right now the constructor of TransferTests builds a command straight off Globals.DbConn. Its CommandText is one INSERT into ItemList that seeds Bolt and Drill with a SELECT … UNION SELECT, and the serial and lot flags are written as literal 1 and 0. The Count helper does the same thing: it builds a command, appends the caller's text to "SELECT COUNT(*) FROM ", and the callers put 'T1', 'Drill', 'Bolt' and 'Dock3' right into the WHERE clauses. Each of these helpers repeats the CreateCommand and CommandText steps by hand.

TestDatabase now has a shared Command function. It takes the SQL and a ParamArray of values, creates a command on Verification.Globals.DbConn, and adds one OleDbParameter for each value in order. AccountBaseTests has dropped its private Command helper, which had a different signature that took column names. I want TransferTests to use the shared one too, so that every test class inserts and queries the same way. The seeding becomes a loop over Bolt and Drill, and each pass runs one parameterised INSERT … VALUES (?, ?, ?, ?). Count gets its own ParamArray and passes it through to Command, so its callers hand over their values instead of quoting them. For HasSerial and HasLot I pass True and False, not 1 and 0. The same goes for the HasSerial check in the ItemList count, which now passes False.

One wrinkle is that the shared helper gives every parameter the VarWChar type, whatever the value is. That means the Booleans and strings all reach Jet as wide-character parameters, and the engine has to coerce them to the column types. I expect Jet to turn "True" and "False" into Yes/No values, but that needs a check. The assertion that counts Bolt with HasSerial equal to False depends on that comparison matching, and it should match the row this same setup wrote. Calls with no values, such as Count("CheckedOut") and Count("CheckedOutLines"), just get an empty array and add no parameters, so they behave as they do today.

The settings side is simpler. Dispose currently sets only My.Settings.AutoPack back to False. The constructor also sets AutoUpdate to False, and the tests in this class may change other settings as well. Calling Settings.Reset() restores every setting to its default, so nothing leaks no matter which setting a test touched. That is more robust than listing each property by hand and keeping the list in sync. DialogTests and QBAccountBaseTests are picking up the same Reset in their own Dispose methods, so this keeps the classes consistent. One thing still needs a look: if any default is meant to differ from the values these tests assume, the next test has to set its own values and not rely on whatever state came before.

The queries that embed subselects need care. "UpdateLI WHERE ID IN (SELECT ID FROM [Update] WHERE Item = ?)" keeps its single placeholder inside the subquery, and the value binds by position as it should. In "LineDetailData WHERE TxnID = ? AND Item = ?" the argument order has to follow the placeholder order, which is T1 and then Drill.

Nothing about what the tests assert should change. The counts stay 2, 2, 2, 1, 0 and 0 in the reload test, and 1 for Dock3 in the remote export test. If those pass unchanged after the move to parameters, that shows the parameterised SQL selects the same rows as before. A later test that depends on default settings would show that Reset keeps the classes apart.